The railing preset class reaches the shared shape state through the bare name ShapeData: to get and set the active preset, to deactivate the preset bindings, and to walk every feature when a preset, sweep or array changes. The same bare access to ShapeData and Presets appears across the project. That makes it unclear which owner the name refers to, and it is fragile whenever a type or member with the same name is in scope. Every use should unambiguously go through the single runtime-owned instance, with behaviour unchanged.

Today the ActiveRailingPreset getter and setter, DeactivateBindings, and the handlers that loop over GetAllFeatureBases all use an unqualified ShapeData. In files that import Welrolor.Runtime statically, that name resolves through the static import. It could just as well resolve to a type or some other member named ShapeData. The intended owner is probably the runtime-held ShapeData instance, and the bare name hides that. Other files have the same pattern with Presets, for example Presets.IsAltWidgetEnabled, Presets.Colors and Presets.BakeWithCurves. The shape panel also gains an explicit Label alias, which suggests name resolution is being tightened in general.

I'll qualify every access as Runtime.ShapeData, and Runtime.Presets where it applies. That says in the source where the state lives, and it holds even if the static using is later removed or a same-named type appears. Leaning further on the static import would only keep the ambiguity. In this file the semantics stay as they are. The getter still returns the first preset whose Selected.Active is true, or null. The setter still activates only the preset equal to the given value, so null deselects all. The feature loops still filter with the as-Railing cast.

Every other bare reference across the project has to be converted the same way, not just this file: terrain code, the scatter command, the draping tool and the shape panel. A mixed state would leave some sites still depending on the import. I still need to check that Runtime actually exposes ShapeData and Presets as accessible members. A test should pin down that setting ActiveRailingPreset selects exactly one preset and null clears all of them. It should also check that a preset property change still reaches the Railing features through the runtime-held data.